The curried-closure stages in the Closures namespace each declare a local whose type is the whole remaining FSharpFunc chain. That chain runs to more than thirty nested levels for the limits summary. These locals exist only to be passed straight into the next wrapper. They make each Invoke very hard to read and review, and any change to the parameter order means editing a huge type spelled out in two places. The stages should be just as easy to follow as short ones. Behaviour must stay exactly the same: each argument is applied once, nothing is cached, and the same wrapper types are returned.

Right now, when a stage such as PartiallyAppliedFunction or the stage holding innerFunction is invoked, it calls Invoke on its wrapped field with the argument. It stores the result in a local called rest, whose declared type is the full nested FSharpFunc chain ending in string. It then constructs the next wrapper (CurryHelpers.PartiallyAppliedFunction or CurryHelpers.IntArgumentClosure) from that local. The local serves no purpose beyond naming the value, and its explicit type repeats information the constructor's parameter already carries. That is the whole problem: noise that hides a one-line operation and doubles the places a signature edit has to touch.

I plan to pass the Invoke result directly into the constructor and drop the local. I considered switching to var instead. It would also remove the long type, but it would still leave a temporary with no meaning, and the other closure files are getting the same treatment: their res and output locals are folded into the FloatStep, PartialNintClosure and similar constructor calls. Inlining keeps everything consistent. The comments around each call stay. They explain why a given wrapper is chosen and that nothing is cached, and they remain true because the wrapped function is still invoked once per call and the field is never reassigned.

As for semantics, C# evaluates the constructor argument before constructing the object, so order and count of calls are unchanged. Exceptions thrown by the inner Invoke still propagate before any wrapper is allocated. Type checking is unaffected in the way that matters. The constructor parameter type still has to match the Invoke return type, so a mismatch from a reordered signature still fails to compile, which is what the comment about lining up types relies on. The method return types stay spelled out in full, since those are part of the override signatures.

Other closure classes in the project probably follow the same pattern and are worth a look so the style doesn't end up half-applied. A test should confirm that applying all arguments through the chain yields the same summary string as before. It should also confirm that invoking a single stage twice with different values produces two independent remainders, which pins down the no-caching behaviour the comments promise.